The tile streamer that keeps chunks loaded around the player has no test that covers it, and its behaviour at the edges is unclear. A repeated Update at an unchanged position should not notify the listener again. Chunks should be reused rather than rebuilt. Negative world positions should map to the right chunk and tile. Changing floor or warping should cause exactly one reload. A chunk whose tile loader fails partway should never count as ready. Chunk IDs should not collide. Map code depends on all of this, so it needs a test that fixes the behaviour in place.

The file already tests the chunk loader. The earlier case, for example, converts loader output into a chunk and checks per-tile layer flags. Nothing yet drives `TileStreamer` itself. Supporting code changes alongside this, so I treat the streamer's public surface as the contract to pin down: `Update`, `currentKey`, `currentChunk`, `GetRelativeChunk`, `LoadChunk`, `GetTile`, `GetTileWeight`, `WorldPosToChunkPos`, `GetLocalTileCoords`, `GetGlobalTileCoords`, `WarpToPosition`, and `TileChunk.Load` / `GetChunkID`. I'll check each member against the implementation before relying on it.

The most likely source of error is coordinate math. Plain integer division truncates toward zero, which sends tile -1 into chunk 0 instead of chunk -1. The test should therefore sweep tiles from -20 up to 19 across a 4×4 block of chunks. It should compare against an explicit floor computation, and check three things agree: the chunk key, the tile object (via `Assert.Same` against the chunk's own `GetTileAt`), and the weight. For world-space floats the same rule applies. -0.5 must land in chunk -1 at local x 9, and -10.5 must become global tile -11, not -10. The local lookup should also carry `currentFloor` into the key, so the expected key is (-1, 1, 2).

For weights I use a deterministic pattern, (x + 2y) mod 3 == 0 is solid, with the mod normalised so negatives behave. The expectation is -1 for solid tiles and 1 otherwise. I prefer a pattern to a hand-built map because it hits every chunk boundary and both signs without extra fixtures. Listener behaviour is checked by counting calls. Two Updates at the origin should give one change. Moving to floor 2 and updating at the same x/y should give a second, because the key includes the floor. A warp to (25, -3) should set `currentX`/`currentY` to chunk coordinates (2, -1) at once and clear `currentChunk`. The next Update should then notify a third time. I also want to state that Update does not load the chunk on its own: `Ready` stays false until `LoadChunk` runs. `GetRelativeChunk` must return the same instance on repeated calls, so chunks are reused instead of reallocated.

There are two edge cases on `TileChunk`. First, a loader callback that returns false for some tiles (x ≥ 5 here) must make `Load` return false and leave the chunk not ready. A half-filled chunk must not look usable. Second, `GetChunkID` must separate (999, 0, 0) from (0, 1, 0). A naive packing such as x + y·999 would collide there, so if the ID scheme is that narrow it has to be widened.

Besides the test I need a small `ChunkListener` implementing `ITileStreamerListener` that counts `OnChunkChange` calls. I also need the streamer to accept a chunk-loading delegate, so the test can supply its own loader without assets. If any of the members above are not public or do not behave as described, those are the other places that must change to make this test pass.